Nothing currently guarantees that a parameter raises its value-changed event only when its value actually differs. Re-assigning an equal float or enum value must not fire the event, or the form would see spurious edits. This behaviour needs a regression test.

ParameterViewModel is built from a name, a label and an initial value, which can be a float such as the delay or an eModbusPollingSpeed enum. It exposes Value and a ParameterValueChanged event. Value probably holds the value as an object. If the setter compared old and new with reference equality, every assignment of a boxed float or enum would count as a change, even for an equal value. Listeners would then mark the document as edited for no reason. I need to check how the setter compares values. The point is to pin the intended behaviour so a later refactor cannot quietly break it.

The test covers both a float and an enum, because those are the boxed cases most likely to go wrong. I subscribe a shared counter to both parameters and assign each its current value again, expecting zero events. Then I set the delay to a different value and expect exactly one event, so the test cannot pass simply because the event never fires. Only the test file changes. If the test fails, the setter's comparison is what needs fixing.